The private field in LogicController that holds the accumulated position for the resource-gain effect is misspelled as "worldPositon". It is written in the recursive localToWorldPosition walk and read when the energy, rmb and money effects are spawned. The misspelling makes the code harder to search and read. It also sits beside similar spelling slips that are being cleaned up elsewhere in the project, such as "ingore", "hlaf" and "Oparete". The field should carry its correct spelling everywhere it is used. Runtime behaviour must not change.

Today the field is declared as `worldPositon`. The method that spawns the effects sets it from the local position of the spot node for the just-played stage, using `GameController.SceneID` minus the world's first stage index. It then calls `localToWorldPosition`, which climbs the parent chain and adds each parent's local x and y until it reaches the root. After that the x value is shifted by 10, and the field is passed to `GetResourceEffect.instObj.getResource` for each positive counter. The only problem is the spelling, which makes a search for "worldPosition" miss this field. It is the same kind of slip being fixed in Mail and MapGuideView.

I rename the field to `worldPosition` and update every use. That means the two accumulation lines in `localToWorldPosition`, the assignment, the += 10 adjustment, and the three `getResource` calls. The field is private, so other classes cannot use it by name. Still, I should search the project for any string-based reflection or serialized reference to the old name. It is a non-serialized private Vector3, so I expect nothing. I am not touching the logic, the odd mixed tab/space indentation, or the `frist` member on the world map data. That last one belongs to another type, and renaming it would reach past this file.

I considered a wider tidy-up, such as returning a Vector3 from `localToWorldPosition` instead of mutating a field. I rejected it because the goal is a pure rename with no change in behaviour. There is no behaviour to test beyond a successful compile. A quick manual check that the resource-gain effects still appear at the stage spot after finishing a level would confirm nothing regressed.